Two projectile classes carry the same collision logic, copied almost line for line: checking against the opponent's projectiles, then the opponent, then the stage. Any fix or tweak has to be made twice and the copies can drift. The projectiles should share one collision routine and keep behaving exactly as they do today.

Each of the two projectiles' update methods, after moving, walks target.Projectiles. On the first active projectile whose Bounds intersect its own, it destroys both only if that other projectile is easyDestroy, and in either case it returns. Otherwise it checks the opponent's BoundingBox and canBeHit, calls player.testHit with the mapped attack index, destroys itself and returns. Last, it asks BHFighterBase.Match.TestAttackInStage and destroys itself on a stage hit. Both copies use only fields that BHProjectile seems to own (target, player, attackIndex, Bounds), so I'll put this in the base class as a protected method and have both updates call it.

The early returns must still work once the code moves. In both callers the collision block is the last step of its branch, so a return inside the helper probably ends the update the same way. That still needs a check for code after the block. A test should pin down three things. A hit on a non-easyDestroy projectile leaves this projectile alive and skips the player and stage checks. A hit on an easyDestroy one destroys both. A player hit never reaches the stage test.